Two things need tightening in sign-in. The six-digit phone-change code is derived only from the user id, number, hour and app id. It should also depend on a value that only the server holds. Return URLs after login should lead only to pages on this site, using one consistent rule. The login page's "url" parameter, which pages fill with their own absolute address, should follow that same rule.

GenerateChangePhoneNumberToken hashes the user id, phone number, the current UTC hour and HttpRuntime.AppDomainAppId with plain SHA256. It then takes the first four bytes modulo 1000000 as a six-digit code. Every input is derivable outside the server. I am switching to HMACSHA256 with a key created once per application from a fresh HMACSHA256 instance, kept in a static readonly field. The text and the truncation stay as they are. A key stored in configuration would survive restarts, but that needs a place to keep it. Because this key lives only for the application's lifetime, a code issued before a restart no longer matches after it. The validation path probably regenerates the code with this method, but it still needs a look.

RedirectToReturnUrl accepts anything that starts with "/" but not "//", so "/\" slips through. I am moving the rule into a shared IsLocalUrl helper. It allows "/" alone, "/" followed by anything except "/" or "\", and "~/" app-relative paths. Everything else falls back to "~/". The login page's open_request_page reuses the helper. It first reduces an absolute url with the same authority as the request to its PathAndQuery. Tests should cover "/", "/a", "~/a", "//x", "/\x", "~", an empty string, and foreign absolute URLs. They should also check that one user, number and hour give one code within the same process.